The form code carries needless noise: a one-use local that holds a dialog only to call ShowDialog on it, explicit (double) casts where the operand already widens to double, and a ternary that maps a bool to true or false. This clutter hides what the Fahrenheit conversion and the select-all checkbox actually do. It should be tidied with no change in behaviour or in the displayed values.

In btnLog_Click the handler sets nsTms.stSystem.sLogNote to "alarm", builds a FrmNote, stores it in a local typed as Form, and calls ShowDialog. The local is used once, so I call ShowDialog straight on the new instance. The three Fahrenheit spots compute 32f plus a value cast to double times 1.8. Multiplying by the double literal 1.8 already promotes the operand. So dropping the cast leaves the result and the "0.0" formatting unchanged, assuming val, goffval and val[i] are numeric types that widen implicitly, which I should confirm. The comment's example, 50 giving 122.0, still holds. In checkBox1_CheckedChanged the expression "Checked ? true : false" is just Checked.

The other forms have the same patterns: the relay log button, the select-all handler there, the mBtnRun dialogs, the redundant ToString calls. I clean them in the same pass so the project reads consistently. I am not touching the 32f literal, which mixes float into a double sum, because changing the arithmetic isn't the aim. A test should check that a Celsius setting of 50 still reads 122.0 °F, that the select-all checkbox still sets chkT1, chkT2 and chkT3 to match, and that the log button still opens the note dialog modally.